The test helper that builds a top-ranked rival player in the rank tests names that player with the single letter q. This makes the fixture harder to read. Test helpers across the suite should name the player they build for its role, so setup code reads plainly.

The Rival helper in RankTests creates a player under the server lock and calls it q. It sets the name and level, puts 9000000 fighting on the first hero, and fills the Standing records: arena rank 1, mining times, expedition best, tower id and stars. It then builds a 40-member guild from that player's Uuid and returns the player. The one-letter name says nothing about what the object is. The helper is already called Rival, so rival is the natural name, and it matches the same helper in MineTests. Other helpers get names for their own roles, such as member in the guild fixture and holder in the treasure fixture.

This is a rename of a local variable only. Every use in the helper needs the new name, including the Uuid used to build the member strings and the return value after the lock. No behaviour should change. The existing rank tests already cover this, and they should pass unchanged with no new test needed.